When a blueprint is applied, ApplyFromBlueprint builds the map key for every entity before it knows whether the slot will change anything. Slots that are off or have no rate leave the setting alone, so that work is wasted. The key should be built only when a setting is actually stored.

At present ApplyFromBlueprint checks the ids, then builds `Key(planetId, entityId)` into a local straight away. Only after that does it decode the rate and test whether the slot is off or has no rate. That branch keeps any existing setting as it is, and probably returns early. The key local is used in one place only: the final `Map[key] = s` assignment. So for every disabled or zero-rate slot in a blueprint, the key is built and then thrown away. It is a small cost, but the method can run once per entity on a paste, and the early placement also suggests the key matters to the skip branch when it does not.

I will drop the local and build the key inline at the single point where the map is written. Behaviour does not change. The same planetId and entityId go into Key, the same stored value results, and `_dirty` and `GateManager.Invalidate()` still run only on that path. Moving the local declaration further down would also work, but with a single use, inlining is simpler. A test should confirm two things: an enabled slot with a positive rate still stores the entry under the same key, and an off or zero-rate slot leaves the existing entry untouched.